After a note is deleted on a page, it still comes back when the notes for that file are listed, so the page draws it again. Deleted notes are only waiting for the sync to remove them. They should not appear in a file's note list.

Note.ListByFileId currently selects every T_NOTE row matching FILE_UUID, and its comment says rows flagged deleted are included. Deleting a note does not remove the row. It stays flagged deleted until the sync drops it, and Note.GetDeleteStatusNotes still has to return it. So the per-file listing hands the flagged row back to the page, which redraws the note the user just deleted. I don't want to delete the row outright, because the sync needs it. Filtering in the caller is also wrong, because every caller would need the same check. The simplest fix is to add IS_DELETE = 0 to the query and update the comment to say flagged rows are left out. An empty id still returns Nothing, and no matches still give an empty list.

In the test, after the panel delete click, Note.ListByFileId("f1") should be empty while GetDeleteStatusNotes still has a single row. I should probably check whether any other caller of ListByFileId relies on seeing deleted rows.